Several app source files import types under short or odd alias names: `S` for the string resources, `UiPath` for `System.IO.Path`, `MediaFolders` for the special-folder enum, `IponRect` for the annotation rectangle type, and `Operations` for the job runner. A reader has to look at the top of the file to learn what `S.Dot` or `IponRect` means, and the same type goes by different names from file to file. These aliases should go, so each type appears under its real name. Nothing a user sees or hears should change, including screen-reader text and banner wording.

In the PDF tools screen file, the string resources are imported as `using S = MeldeRio.Windows.App.Resources.Strings`. The code then mixes two spellings for the same class. There is `S.Format`, `S.Dot` and `S.Connector`, and there are fully qualified `MeldeRio.Windows.App.Resources.Strings.Tools_*` lookups, sometimes in a single expression. One example is `S.Format(MeldeRio.Windows.App.Resources.Strings.Tools_AlreadySkipped, TargetName)`. Another partial part of `PdfToolsScreen` already imports the `MeldeRio.Windows.App.Resources` namespace and writes `Strings.Format(Strings.Tools_ExcelMissing, ...)`. So the two halves of the same class disagree on what the resources are called.

The cause is a set of using-aliases that give no clarity in return. `S` is a single letter. `UiPath` and `MediaFolders` only rename BCL types. `IponRect` has a name whose meaning is unclear, and it points at `MeldeRio.Windows.Office.Pdf.Annotations.RectF`, whose namespace the mark layer already imports. `Operations` hides that `JobRow` holds a `JobRunner`. Each of these makes a reader resolve the alias before the code makes sense.

In this file I swap the alias for a plain `using MeldeRio.Windows.App.Resources;` and change every `S.` to `Strings.`. That covers the row description separators built with `Dot`, the before/after size `Connector`, and the `Format` calls for the skipped, saved-as, done, HEIF and all-same banners. I leave the long fully qualified `Tools_*` references alone for now. With the namespace imported they could be shortened to `Strings.Tools_*`, but that is a much larger churn, and keeping this step to dropping the alias keeps it easy to review. The fully qualified `MeldeRio.Windows.Office.Jobs.OfficeErrorKind.Unsupported` and `MeldeRio.Windows.App.Friends.PhotoFile.OpenHeifStore` references also stay as they are.

The same cleanup applies elsewhere. The Excel part of the tools screen loses `UiPath` and calls `System.IO.Path.GetFileName` directly. `FileTransfer` writes `Environment.SpecialFolder.UserProfile` for its Downloads fallback. `PdfMarkLayer` declares its locals as `RectF` in `ViewBounds` and in the text-mark branch. `JobRow` imports `MeldeRio.Windows.Office.Jobs` and types `_runner` and its constructor parameter as `JobRunner`. Its `LibraryJob` and `Status` aliases remain, and I am not touching them in this step.

The risk is name resolution, not behaviour. `Strings` has to bind to the resources class. The file's other imports include `MeldeRio.Windows.Office.Jobs`, `.Pdf` and `.Pictures`, and a type called `Strings` in any of them would make the reference ambiguous. The sibling partial file compiles with the same import, so that is probably fine, but the build will confirm it. The same goes for `RectF` in the mark layer, which also imports `pelbera` and `System.Windows.Media`. If either of those defines a `RectF`, the bare name would clash, so this needs a look. In `JobRow`, importing the whole Jobs namespace has to sit next to the `Status` alias for `JobStatus` without conflict. In `FileTransfer`, the unqualified `Path` is already used, so that file's existing imports stay as they are.

None of this should change runtime output, so the main check is a clean build with no new ambiguity warnings. A useful test pins the automation name of a tools-screen row, which is the file name joined to its description by `Strings.Dot`, for a done job and for an already-in-target-format input. It should also pin the before/after meta text for a compressed picture. A small test of the Downloads fallback path and of `PdfMarkLayer.ViewBounds` for a known mark would show that those paths resolve to the same types and values as before.